The Twitter follow button in the earn-candy popup turns on and off together with the Facebook button because it checks the Facebook banner condition. Each social reward should be offered and used up on its own, so claiming one does not change whether the other is available.

When the earn-candy popup is set up, the Twitter entry's BGOff overlay and its Button enabled state depend on GameController.Instance.CanShowFBBanner(). The comment there even says both buttons always switch together. So the Twitter reward's availability follows Facebook's state, not its own. I will switch that check to a Twitter-specific CanShowTwitterBanner on GameController. That method and whatever records a completed Twitter follow are probably separate pieces I still need to write or check there. Hiding the Twitter button some other way would keep the two rewards tied together.

The existing AdsAndRewardsTests scenario taps Facebook twice and then Twitter twice. That order can't catch Twitter state leaking into Facebook. I'll reverse it so Twitter is tapped twice first, then Facebook twice. The assertion that "OpenURL: fb://page/" appears exactly once then shows Facebook is still offered after Twitter was used, and that it turns off after its own first tap.